The static accessor that builds the AMD backend's conversion is called X64, but nothing about it concerns a 64-bit platform. Its own doc comment says it is the AMD backend's conversion, made from its folder's workarounds. The name misleads anyone who reads the AMD display control or the tests. It should be named for what it is, and every caller should follow. Separately, the misspelled DVI and HDMI counters in the CCD conversion should read as plain English. Behaviour must not change.

Today `ItemConversion.X64` builds a fresh `ItemConversion` and attaches the AMD workaround delegates, starting with `WA_0004_Convert_amd_digital_as_dpdvihdmi.Converter`. The AMD display control stores that object in `myconConversion`. The name X64 suggests an architecture split, not a vendor one, so a reader looking for the AMD conversion will not think to look there. I will rename the property to `ForAMD`. That sits next to its doc comment and makes clear it belongs to the AMD folder. I am not adding an alias under the old name. This is a plain rename inside the solution, and leaving X64 in place would keep the confusion alive. I still need to search for any callers outside the AMD control and the tests.

The tests call `X64.Convert` in three places: the AMD case, the Intel case and the case where two sources reach one target. All three must move to `ForAMD`. Their assertions stay as they are. AMD with both HDMI hotkey pairs gives HDMI on both ports. A non-AMD GPU leaves DVI untouched. A target reached from two sources is treated as one port and becomes HDMI. Because these already pin the behaviour, passing them unchanged shows that the rename did not alter anything.

In the CCD conversion, `dvConueter` and `hdmiConueter` become `dviCounter` and `hdmiCounter`. Only the names change. The increments and the `== 1` checks that pick between DVIMode and HDMIxDPChange handling must keep their exact meaning, so I will rename each use carefully and leave the conditions alone.